In the haulage velocity grid's custom display handler, the local that stores the negated result of IsBenchVelocitySet is just called `value`. Readers have to study the negation to see that true means "not set explicitly". The name should say what it means, so the colouring logic is easy to follow. Display behaviour must not change.

The handler calls IsBenchVelocitySet with velocity and haulPathType. It negates the result, writes the effective speed into result either way, and stores the boolean in a local named `value`. That local then picks the foreground colour: DefaultCellValueDefaultAppearance's colour when true, DefaultActiveRowAppearance's colour otherwise. A comment already has to explain that the flag is negated and that true means not set explicitly. That comment is there only because the name says nothing. I'm renaming the local to isDefaultVelocity so the ternary reads directly as "default speed gets the default colour".

I considered flipping the logic and naming it for the explicit case instead. That would mean reordering the ternary, and I want a pure rename that can't alter behaviour. The invariant-culture DisplayText line stays untouched. Its mismatch with the n2 format is a separate matter. The local is used only in this block, so nothing else needs updating. Any test should only confirm that the cell colours and text for default and explicit bench speeds stay the same. A similar rename of a `temp` local is happening in the detail diagram code.